The task save logic in the master business layer is hard to follow because several local variable names say the wrong thing. A value called `intAccountProfileId` is neither an int nor a general profile id: it is the task owner's Guid as a string. `isSendMail` holds a template process id, not a flag. `assignName` holds an account profile, not a name. `taskCommentReassign` builds a comment about removing an assignee. Sibling logic classes have the same problem with names like `a`, `c`, `tmp` and `item`. I want names that say what each value is, with behaviour left exactly as it is.

In this save method the task owner id is turned into a string once and used in three places. It goes to `getAccountProfileById` to find the account, and from there the company. It is the fallback `taskOwnerId` when the stored task has no `taskOwner` loaded. It is also the `accId` on the process log written after the mail step. All three read it as `intAccountProfileId`. That suggests an integer profile key, yet two of the three wrap it in `new Guid(...)`. Anyone reading the mail-log code has to trace back to see that `accId` really is the owner.

The mail block is the most confusing part. It checks `email.IsSendMail == "1"`, then declares an int named `isSendMail`, parses `email.TemplateId` into it, and assigns it to `taskProcessId`. So one name stands for two different things a few lines apart: the string flag on the email and the parsed template id. Calling the local `templateProcessId` makes it clear that the `!= 0` check is about whether a template id was given. It also makes clear that this value becomes the logged process id. In the reassignment branch, `assignName` is a full `AccountProfile` from which the new name is built, so `newAssignAccount` fits better. In the branch where `objCurrent.assignAccId` is set and `obj.assignAccId` is null, the comment is "ลบผู้รับผิดชอบ" with type "8", a removal and not a reassignment. Naming it `taskCommentRemoveSurveyor` keeps it apart from the real reassign comment just above.

I am doing this as a pure rename and not as a larger cleanup. The code offers other targets: the repeated `first_name + " " + last_name` concatenation, the `int.Parse` on `TemplateId`, and the mail going out before `Commit`. Touching any of those would change behaviour, and the existing comments already document them. Mixing them into a rename would make review harder. Each rename stays local to its method, so no signatures or public names change.

The same pattern shows up in neighbouring logic classes, and I will fix them in the same way. `createBy` there is really the owner id, so it becomes `taskOwnerId`. The owner id, unlike `updateBy`, is not one of the audit display names, so the old name was especially misleading. `masterLogic` is a `ProvinceLogic` and becomes `provinceLogic`. In the insurer review save, `item` is the stored task and `data` is a `TaskProcessLog`, so they become `storedTask` and `taskProcessLog`. `tmp`, `a` and `c` become `licenseCardType`, `accountProfile` and `existingCarParty`. In each case I have to rename every use inside the scope, for example every `item.` assignment and the `TaskPicture` lookup, so that nothing still points at the old name.

The edge cases matter only as checks that nothing shifts. The new names must not shadow an existing member or another local. `taskOwnerId` is also a property on `obj` and `objCurrent`, but those are always accessed through the object, so the bare local stays unambiguous. That still needs a careful look at each use so a property access is not accidentally replaced. The long schedule comment string must keep its exact text while its two `GetProvinceById` and `GetAmphurById` calls move to the renamed variable.

A test should pin down behaviour that should not move. The account lookup and the fallback `taskOwnerId` both use the incoming owner id. A removed assignee produces a type "8" comment whose text names the old assignee. When mail is enabled with a non-zero template id, the process log gets that id as `taskProcessId` and the owner as `accId`. With an empty template id, no process log is written. If these pass unchanged before and after, the rename is faithful.